When tapping the favorite icon on a GDPR app cell, a "sending message" loading overlay appears. If the favorite call fails, the error is reported, but the overlay stays on screen and blocks the app. The overlay should always go away, even on failure.

In IsFavoriteTapGestureRecognizer_Tapped, the handler shows the loading overlay with UserDialogs.Instance.ShowLoading and awaits App.DataService.SetFavoriteAppStatusForUser. It calls HideLoading only after that await returns. If the call throws, control goes to the catch. The catch builds the attributes dictionary and reports the error, but nothing hides the overlay, so the user is stuck behind the mask. The fix is to call HideLoading at the start of the catch. I also need to update the comment near the await, which currently describes the overlay staying up.

A finally block would also work. But the success path already hides the overlay right after the await, and other code may sit before ShowLoading in the try, so I keep the change local to the catch. Calling HideLoading when no overlay is showing is probably harmless, but that still needs a check. The GDPR purpose cell and the article cell have the same tap handler pattern, so they get the same catch fix. A test should force SetFavoriteAppStatusForUser to throw and assert that the overlay is dismissed and the error is still reported.